The tutorial's first-name step and the home banner's tutorial draw are tested in two separate tests, and both drive the same opening from a fresh tutorial flag through the naming window into the menu. That duplicates slow setup and keeps a known continuous flow split in two. I want one test that covers the whole path, from naming the player through to the draw that ends the tutorial.

In this file, TheTutorialGachaEventAsksTheFirstNameThenGoesToTheMenu sets the returning player's TutorialFlag to 0 and launches to the title. It taps through to MpEvent, types "Nemo" into the user_name(Clone) window, advances the EventManager, reaches MpMenu, and then checks Player.Name and SaveData.Data.UserName. The draw-from-the-home-banner test in the other file already runs the same steps up to MpMenu before it goes on to the webview and the draw. So the naming test is a strict prefix of that one and only adds its two asserts.

I'm folding it into the longer test instead of keeping both. I'll rename that test to TheTutorialGachaEventAsksTheFirstNameThenTheHomesTutorialDrawEndsTheTutorial, carry over the comment about the naming window's prefab, and assert both names equal "Nemo" right after MpMenu, before the webview wait. That test keeps its local GameServer.Player, so the name check goes on player.Name rather than Player.Name. That is probably the same server player object. The stray GetComponent<UserName>() call in the old test asserts nothing, so dropping it loses no coverage. Then this file's copy can go.